When the pipe server object is constructed, it builds the access rules for its named pipe and its companion event up front. If that step fails, for example because the current identity or a well-known SID cannot be resolved at that moment, the failure escapes the constructor. The whole server then fails to come up, and there is no retry and no useful log entry. Problems with setting up access should be treated like any other pipe-creation failure: logged, retried by the listener, and never fatal to constructing the object.

Right now the constructor stores `config` and `notifier` and then builds two descriptors into fields. The first is `ps`, a `PipeSecurity` that grants `LocalSid` read/write access and gives `FullControl` to the current owner and to `LocalServiceSid`. The second is `ewhSecurity`, an `EventWaitHandleSecurity` that grants `LocalSid` `Modify | Synchronize` and gives `FullControl` to the same two principals. Only after that does it start `listenThread` on `listenLoop`. That loop already wraps the call to `createServerPipe()`, and the naming of the event built from `config.GetString("pipeName", ...)`, in a try block. It also has a `needDisplay` flag that controls logging of "Creating pipe succeeded".

The problem is where the descriptor work runs. `WindowsIdentity.GetCurrent().Owner`, the `SecurityIdentifier` constructors and `AddAccessRule` can all throw. When they do, the exception escapes the constructor before the listener thread exists, so the object is never built. None of the logging or recovery that the listen loop provides around pipe creation ever gets a chance to run. The failure is also likely to be the hardest to diagnose: early in process start, or under an unusual service account.

My plan is to move both descriptor builds into the existing try block in `listenLoop`, just ahead of `createServerPipe()`. That way any failure goes through the same handling as a failed pipe creation. That handling is probably the catch that logs and lets the loop try again, and I need to confirm what the catch does. I could instead wrap the constructor code in its own try/catch. But that would leave `ps` and `ewhSecurity` null or half-built with nothing to rebuild them, and it would duplicate logging the loop already has. Rebuilding the descriptors on each pass through the loop is cheap. It also means a retry actually attempts them again rather than reusing stale or missing objects. I am keeping them as fields instead of locals because `createServerPipe()` and the event creation probably read the fields. I'll check that no other member touches `ps` or `ewhSecurity` before the loop first assigns them, since moving the work changes when they become non-null.

There are edge cases. If the descriptors are still being built when a client connects, the client simply sees no pipe yet, which matches what happens today when pipe creation fails. If the build fails over and over, the loop should not spin hot. Whatever delay the existing catch path applies should also cover this case, and I'll verify there is one. The `needDisplay` logic should still report the first failure and the eventual success, so a recovered start is visible in the log. The rules themselves, meaning the SIDs, rights and comments, stay exactly as they are.

A test should pin down several things. Constructing the server must not throw when building the security descriptors fails. The listener thread must start and log the failure. Once the failing condition clears, the pipe and the event must come up. A second check should confirm that a client running as a different local account can still open the event with `Modify | Synchronize` and connect to the pipe, which shows the DACLs are applied the same way after the move.